The COM event wrapper for the error object carries needless clutter that makes it harder to read and review. The class lists an explicit Object base it does not need. The connection-point setup goes through a throwaway byte buffer written in a mix of decimal and hex, casts a value to the type it already has, and copies the Advise cookie through a temporary local. I would like this tidied into plain, idiomatic C#. Behaviour must stay exactly the same: the same connection point, the same sink handling, the same stored cookies.

xnErrorsClass lists Object as an explicit base ahead of its interfaces. Every class already derives from Object, so that adds nothing. In Init, a local Guid is declared on one line, and a separate byte array named buffer holds the sixteen bytes with some entries in decimal (70, 230, 110) and the rest in hex. That array goes into the 16-byte Guid constructor. FindConnectionPoint then fills point, which is already typed IConnectionPoint, and the code still casts it to IConnectionPoint before storing it. In the add path, Advise writes into a local int num, and only afterwards is num copied into helper.m_dwCookie.

None of this is wrong. It is just noise. I'll drop the Object base, declare the Guid where it is built, and pass the byte array inline. Every entry becomes hex, which makes it easier to compare against the neighbouring values. The numbers stay identical, since 70, 230 and 110 are the same values as 0x46, 0xe6 and 0x6e, so the Guid does not change. The comment about the constructor's little-endian field order stays where it is, because it still explains why the bytes don't match the textual form. The redundant cast goes away. Advise can write straight into helper.m_dwCookie, because a field of a class instance is a valid out target.

For the cookie, I keep the existing ordering: Advise still runs before the delegate is assigned and before the helper is added to m_aEventSinkHelpers, so the gap the comment describes is unchanged. If Advise throws, the helper is never added, just as before. The only difference is that m_dwCookie may already hold a value, but nothing can reach that helper. The cookie comment now sits directly above the call that produces it, which reads better.

A test should check three things. First, the Guid passed to FindConnectionPoint equals the one built from the old buffer. Second, subscribing stores the exact cookie Advise returned. Third, unsubscribing passes that same cookie to Unadvise. The remove path probably relies on m_dwCookie, so it is worth a look to confirm it still matches, but it needs no edits.